The output tray model no longer matches the vocabulary the rest of the printer code now uses for tray status, tray type and common output type. Its status handling, icon choice, highlight and visibility logic still speak of the old ready, full and info-level states, and its destination mapping covers the old set of tray types. The tray list and the destination picker need to work against the current members without any change in what the user sees. That means the same icons, the same highlight and text visibility, and an empty status text for a ready tray.

Today OutputTrayItemModel reads Type and Status as raw uints from its property dictionary and casts them to UPD_DSTTYPE and UPD_DSTSTS. Every status-derived property tests the old members: READY, FULL, UPD_DSTSTS_INFO_MIN and UPD_DSTSTS_INFO_MAX. DestinationType maps six tray types such as UPD_TYPE_UPPER and UPD_TYPE_ST_SHIFTSORT to COMM_OUTPUTTYPE values like CT_PRT_UPPER. The enum types come in through static usings of UPRTStructuresEnum and CommonInfoEnum, so the member names appear bare in the switches.

The need is that these enums are now expressed through different members. Status is OK, Full, Near_Full and Status_Unknown. Type is Top_Tray, Side_Accept, MailBox, Offset_Catch, Internal and Status_unknown. The common output types are TopTray, ConStacker, Mailbox, StackingGuide, InternalTray1 and Unknown. The sibling models are probably being brought in line the same way, so this model has to follow. My plan is to keep the behaviour and swap the vocabulary. READY becomes OK and FULL becomes Full. The two info levels, which were always treated identically, become Near_Full and Status_Unknown, and these two keep the old grouping everywhere. Near_Full and Status_Unknown still reuse the ready LevelIcon, still get the warning overlay from StatusIcon, still select ConsumerableBackgroundUserBrush, and still flip the two visibility properties.

I am replacing the static usings with namespace aliases: UPRT, CMN and Res for ApplicationStrings. This beats keeping the static imports because the new member names are generic. Status_unknown on the type enum and Unknown on the output type are the kind of names that could collide or read ambiguously once several enum containers are imported statically. Qualifying every case as UPRT.UPD_DSTSTS.Full makes each switch say which enum it means. Some of the aliases I'm declaring, such as PS, LF and STS, are not used here, which is harmless. I'm also moving the explanatory remarks into a file header and into comments inside several getters, so the quirks sit next to the code they describe. The quirks are that CurrentLevel is two-valued rather than a fill level, and that the tooltip names the status even for OK.

Edge cases stay as they are. A raw uint outside the enum still casts without error. LevelIcon and StatusIcon then log "unknown status" and return null. Background returns null and the normal status text stays visible. CurrentLevel reports 100 for anything that is not OK. DestinationType still throws NotImplementedException for any type outside its six cases. The mapping now includes Status_unknown to Unknown, so an unknown tray type reported by the device no longer reaches that throw. Whether every caller of DestinationType copes with Unknown still needs a look. So does whether each new type pairing really corresponds to the tray the old mapping meant; I'm inferring those pairings, not verifying them.

Other code that switches on these enums, or constructs trays with the old member names, probably needs the same update, as do any XAML bindings. The resource keys I'm using stay the same as before: Icon_OutputTray_Ready, Icon_OutputTray_Full, Icon_Supply_WarningOverlay, StackerLevelNormalForegroundBrush, ConsumerableBackgroundUserBrush and outputTrayList_tray_tooltip.

A test should pin down the following. StatusText is empty only for OK. CurrentLevel is 0 for OK and 100 for everything else, including an out-of-range value. LevelIcon picks the full icon only for Full. StatusIcon returns the overlay exactly for Near_Full and Status_Unknown. NormalStatusTextVisibility and WarningStatusTextVisibility are complements for every status. DestinationType covers all six pairs and throws otherwise. The icon and brush checks need a WPF application whose resources define those keys.